When the AI builds a virtual copy of a player to try out moves, the copy shares every card object with the real side. Anything the simulation does to a card, such as damage, buffs or lost abilities, therefore shows up in the real game. The virtual side should get cards of its own for the zones the clone flags ask for: the leader and the cards in play, or every zone. Simulated moves must leave the real match untouched. Turn-end listeners should also return their visual effects, so those effects play as part of the turn-end sequence.

Today `SetupClone` points the virtual side at the same objects as the source. `Class` is assigned directly, and each zone list (deck, hand, in play, cemetery, banish) is filled with `AddRange` from the source's lists. The `cloneFlags` parameter is passed in but never read. So a virtual player is only a new set of lists holding the real cards. When the AI applies damage or a skill to one of them, the real card changes. This sharing is the root of the leak.

The fix is to decide card by card whether to copy or share, using the flags. If `CloneActualFlags.InPlayCards` is set, the leader and the in-play cards become copies. Only when the flags equal `CloneActualFlags.All` are the deck, hand, cemetery and banish cards copied as well. Copying everything every time would be simpler, but the AI clones often, and most of its tries only touch the board. So zones it does not ask for stay shared. For the copy itself I rely on the card's own `VirtualClone(self, opponent)` rather than something generic like a serialized deep copy. That method can rebuild the build info against the virtual players, give the copy null views and vfx, recreate its skills, and clear handlers bound to the real view. `Class` can be null, so it has to stay null rather than be cloned. Because `Class` is declared as the leader type, the clone has to be cast back to it.

On its own branch, `OnTurnEnd` becomes `Func<SkillProcessor, VfxBase>`, in line with the other events moving to functions that return effects. A multicast `Func` invoked directly returns only the last handler's value. So I walk `GetInvocationList()` and register every handler's result into the turn-end result sequence, passing the current skill processor. Every subscriber then needs the new signature and must return a vfx, or `NullVfx`, instead of acting silently. Those subscribers still need a look across the project.

A test should pin down several things. With the in-play flag, changing the damage or buffs on a virtual in-play card or leader leaves the source card as it was. Without the flags, the zones still hold the same references. With `All`, every zone holds distinct objects. A null `Class` clones to null. Two `OnTurnEnd` subscribers must both have their vfx registered, not only the last one.